The shared test fixture helper is named Escena, which reads as if it were the scene itself. The scene actually belongs to the test host, and the name probably risks confusion with game code. Rename the helper to something that says it assembles test fixtures, so test files read clearly, and keep every test's behaviour exactly the same.

In HitTests, Parte builds body parts with Escena.Nuevo and Escena.Caja. Montar creates the attacker with Escena.Objeto and the defender with Escena.Nuevo. Objeto resets the world through Host.NewScene and then delegates to Nuevo, so the first object a test builds must go through Objeto. That ordering has to survive the rename. The class itself never models a scene: it places GameObjects, adds box colliders, steps frames, injects touches and compares vectors. Montaje ("assembly", "setup") describes that job better. I'll move the helpers into a new static class under that name. That class also carries the assembly-wide attribute that disables test parallelization, because the scene is one per process.

I'd rather rename outright than leave Escena as a forwarding alias, since two names for the same helpers would keep the confusion alive. That means every test file using the helper changes together: HitTests, TouchTests, SceneTests and CameraTests, plus probably others that still need a look. No assertion or coordinate should change, so the existing tests passing unchanged is the check.